The startup logic that picks the company's fiscal year hides an assignment inside an `if` condition, which makes it easy to misread. It should clearly use the year saved in the export settings, otherwise fall back to the first available year, and save that fallback back to the settings, since sending reads the year from there.

Right now `UserView.CurrentYear` is set from `general.YearID` via `Find`. When that returns null, the `if` condition itself reassigns `CurrentYear` to `Years.FirstOrDefault()`, checks the result for null, and only then writes the new ID into `general` and calls `UserView.Reader.Edit`. The behaviour is fine, but the assignment buried in the condition is easy to miss and makes the `if` hard to read. The comment calls the fallback the newest year; whether `FirstOrDefault` really returns the newest depends on how the years list is ordered, which probably needs a look.

I'll pick the year in a single expression with `??`, then persist whenever a year exists and its ID differs from `general.YearID`. That gives the same results. A matching saved year needs no write. A fallback year always differs from the saved ID, so it gets saved. An empty list leaves `CurrentYear` null and saves nothing. A test should cover these three cases, checking that `Edit` runs only in the fallback case.